The questionnaire-printing dialog has a vague, generic class name that says nothing about its job. That makes the print handler in the main window hard to read. The class should get a name that clearly says it prints questionnaires, and behaviour should stay the same.

Today PrintQuestionnaires_Click handles both mnuPrintQuestionnaires and cmdPrintQuestionnaires. It builds a Choices window with Owner set to Me and Tag set to T_Label, and shows it modally. When that returns True, it passes ResultString to SendStatusMessage. The error flag comes from whether ResultString starts with D("Error printing questionnaires: ", -1). "Choices" reads like a general picker, so the handler hides what the dialog does. I'm renaming the class to describe its purpose rather than adding a wrapper or alias, because an alias would keep the vague name alive.

The window's markup class declaration and code-behind probably need renaming together. Any other references to Choices still need a look. The comment about keeping the error prefix in step with the dialog's text must name the new class, since that coupling stays. A test should check that both triggers still open the dialog. It should also check that an error-prefixed ResultString still raises the error flag and a normal one does not.